There are two GUIController classes: a global one and one in the JalraRia.UI namespace. The global one raises OnShowInGameUI and then forwards the afterRespawn flag to the other through a relay call. The swarm controller still subscribes to the namespaced copy's OnGamePanelOpenClose. The UI controller should be consolidated into a single class. Listeners, the swarm logic among them, should get panel open/close and show-UI events, including the respawn flag, from that one source.

Right now the swarm controller's OnEnable and OnDisable attach HandleOnGamePanelOpenClose to UI.GUIController.OnGamePanelOpenClose. The global GUIController declares its own OnGamePanelOpenClose. For OnShowInGameUI it only bridges to JalraRia.UI.GUIController by calling RaiseShowInGameUI(afterRespawn) after its own parameterless event. Keeping two controllers means events can be declared twice and the relay has to stay in sync. I'm moving the afterRespawn parameter onto the global OnShowInGameUIHandler and dropping the relay. That makes the global class the single source. I'm choosing this over keeping the namespaced class as the canonical one, since the global one is the MonoBehaviour that actually shows the HUD.

In this file, subscribe and unsubscribe must both point at GUIController.OnGamePanelOpenClose. If they pointed at different classes, the handler would leak. The handler signature, (bool isAnyGamePanelOpen), stays the same. Inside JalraRia.SwarmLogic the short name GUIController should now probably resolve to the global class, but that still needs a check. Every other OnShowInGameUI subscriber needs its handler changed to take a bool, and any JalraRia.UI.GUIController references need to be found. A test should open and close a game panel and check that the swarm handler fires. It should also call ShowGameUI(true, true) and confirm that listeners get afterRespawn as true.